When restoring hosted family instances after a wall split, an instance is silently left out of the restored results whenever the location-point correction throws. Errors are also swallowed without a trace. Every placed instance should still be tracked, and correction failures should be logged for diagnosis.

Right now, once `fi` is non-null, the `RestoredFamilyInstance` record is added to `rfi` only at the end of the try block, after the code that snaps `lp.Point` to `ins.LocationP`. The snap exists because the inserted instance's location point can drift by a tiny amount in some cases. If that adjustment throws, the bare `catch { }` swallows the exception and the add never happens. The instance exists in the model, but downstream code that relies on `rfi` never learns about it.

The snap is only a cosmetic correction, so I am moving the add ahead of the try. Every successfully created instance gets recorded no matter what the snap does. I am keeping the catch so one bad snap does not abort the loop, but it will now log through `FileLogigng.WriteLine` with a descriptive message and the exception. The same empty-catch cleanup is happening in the wall-ends corrector, so the logging stays consistent there too.

A test should force the location assignment to fail and then confirm that the instance still appears in `rfi` and that a log line is written.